Two lobby problems need fixing. First, during the tutorial a day with an attendance reward can break the main event polling, because no reward data is set then. Second, tapping the friend button opens no screen and leaves the other lobby menu buttons unresponsive. The polling should cope with the missing data, and the menu should stay usable.

The answer handler replaces the daily reward table, money and cards only when dailyRewardCnt is above 0 and DataManager.instance.tutorial is 0. Its comment says OnMainEventPolling relies on the rewards being non-null whenever the count is positive, but the tutorial case breaks that. A positive count can arrive with no rewards, and the polling branch then calls InitDailyReward and probably touches the null reward. I could instead clear the count during the tutorial. Checking for a null reward in the polling is narrower, though: the stamp shows only when reward data exists. I will rewrite the comment to match.

The method that ends by hiding m_goMoreButtonGroup never sets enableClick back to true. It is probably the friend button handler, which opens no screen of its own, so clicks stay blocked. I will set enableClick at the end. The lobby test should call OnFriendButtonClicked and then onMessageButtonClicked, and assert that the Message screen appears with no exceptions.